In the example scene the island's wonder is only a placeholder. It has a bare wonder component with no stages and no stage visuals, and its place is set at the origin, so it cannot appear or be built up in any meaningful way. The current-level progress panel is also created empty, with no level, condition, wonder or reward lines. The example should show a working wonder with a few simple stages, raised at the island's centre. The progress panel should show the same lines the boat's hint shows, so the example demonstrates both features end to end.

Right now the example builder creates the current-level progress panel by adding a bare UI_Info_CurrentLevel_Progress to a UI object and nothing more. That was harmless while the component had no lines. It is about to gain LevelLine, Condition1Line, Condition2Line, WwLine and CollectionLine, and an Update that drives all of them every frame. An unassigned field there would fail on the first frame, so the example has to build every one of those lines for the panel.

The boat's hint, UI_LeftPanel_NextIlandProgress, already builds exactly those lines inline: three key lines, a wonder line with its info text, completed marker and two locale keys, and a collection line with a grayscale icon, info text, confirmed marker and collected and uncollected colours. I don't want two hand-written copies of that setup that can drift apart. I'll pull the wonder line and the collection line into small helpers that take a parent transform and return the configured component. Both the hint and a new progress-panel builder can then call them. The key lines already go through KeyLine, so the panel reuses that with the same locale keys. I considered pointing the progress panel at the hint's own line objects, but they are separate panels fed from different data. The hint reads the current round's states and the progress panel reads the island's states, so each needs its own lines.

The wonder is the other gap. Its BuildingWw has no Levels, no LastLevel and no Stages. The manager is about to keep the registered wonder, forward building, points and level events to it, and render its line. That rendering takes the smaller of the wonder's level and Levels.Length - 1 and passes it to GetLevelData, so an empty Levels array would give an index of -1. I'll give the prefab three stage child objects plus a "Completed" one, and three stages, one per mode. The first needs one house built, reusing the house BuildingObject, so the wonder function takes it as a parameter. The second needs five points and the third one level reached. For stages that don't count buildings I'll pass empty arrays rather than null, because the wonder's code probably iterates DesiredBuildings.

The place also needs fixing. The manager will auto-build the wonder at WwPlaceLocation. At (0, 0, 0) the placement probably starts at or below the ground, so I'll raise it to a height of 40 above the centre and leave a comment saying the placement casts down onto the ground. That reading of the placement code is my inference and still needs a look in BuildingPreview.

Everything else in the building list stays as is. The wonder is still flagged IsWw and IsCantBeInHand and keeps its ACH_WONDER trigger. The list still returns house, farm, well, market, tower and wonder in that order. In the scene setup, only the one line that created the progress panel changes, and it becomes a call to the new builder.

A test should build the example scene and check that the progress panel has all five line fields assigned and that a frame of its Update runs without error. It should check that the wonder prefab carries a BuildingWw with three Levels, one LastLevel and three Stages whose modes and counters match the above. It would also be worth checking that the boat hint still gets its wonder and collection lines, now through the shared helpers.